Calling SetButton more than once on the same tool subscribes its drop-down opening and closed handlers again each time. The handlers then run several times per open or close. The doc comment only warns callers about this. Repeated calls should be safe, with each handler running once per event.

Right now SetButton builds a new drop-down host, adds it to m_tool.DropDownItems, and then attaches OnDropDownOpening and OnDropDownClosed to m_tool with +=. A second call on the same ToolStripDropDownItem attaches the same handlers again. Opening the menu then fires OnDropDownOpening once per call made. The summary comment tells callers to call it only once per tool, which leaves the fix to every caller. I'd rather make the method tolerate repeated calls and correct the comment to say the events are subscribed once per tool.

The simplest idempotent approach is to unsubscribe each handler before subscribing it. Removing a delegate that was never attached is a harmless no-op, so the first call behaves as it does today. Tracking subscription state in a flag would also work, but it could drift if m_tool changes between calls. Unsubscribing first also leaves any earlier tool's subscriptions alone when a different tool is passed, since only m_tool is touched.

A new host is still added on each call. That stays as it is and the comment keeps saying so. A test should call SetButton twice on one tool, open and close it, and check that each handler runs exactly once.